Saving the view task settings crashes with a null reference when no view template is selected. Leaving the template empty is a valid choice and should save as "no template" rather than throwing. Without this, users cannot save the settings at all unless they pick a template.

When the settings object is built, ViewTemplate is assigned from this.ViewTemplateSelected.UniqueId without a null check. If the user leaves the view template combo empty, ViewTemplateSelected is null and the assignment throws. A line three above already handles the same case for DimensionTypeUniqueId. It uses a ternary that falls back to an empty string when DimensionTypeSelected is null. I'll use that same pattern for ViewTemplate so the two optional selections behave alike and whatever consumes the setting gets "" for "none".

PhaseCreatedSelected and PhaseDemoSelected are dereferenced the same way, so they could probably also be null. This fix only covers the view template, though, so I'll check separately whether those phases can ever be unset. The code that reads ViewTemplate back probably needs a look too, to confirm it treats an empty string as no template. A test should build the settings with ViewTemplateSelected null and check that no exception is thrown and ViewTemplate is "". It should also check that a real selection still stores its UniqueId.